Several save and parse paths misbehave when something goes wrong. When the event log fails to parse, the reply still shows a half-converted or earlier log as if it were the result. When a data table is saved to text, any column other than the time and the three measurement channels gets no header, so the header row has fewer fields than the data rows. A failed write leaves the text file open. Saving a CSV to a locked or unwritable path throws straight out. Failures should be logged and reported clearly, and they should not leave wrong output or open files behind.

In ParseAllEventAndSave the catch writes the exception to Diary and then falls through to return xmlEvents.InnerXml. After a parse error, that document can hold a partial conversion or the log from an earlier load, and the caller can't tell it apart from a good result. I'll return an empty string from the catch so a failed parse shows nothing rather than stale data. How the callers treat an empty reply still needs a look, but empty seems the more honest signal.

The table save method, which logs under the tag SaveDataToTable() and which the tests call as SaveDataTableToTxt, builds its header with a chain of independent ifs. Each recognised column name maps to a Hungarian label: "ido", "Bemeno nyomas", "Kimeno nyomas" or "Homerseklet". Any other column, such as a "dig" column, adds nothing to the header, while the row loop probably writes every column. I'll turn the chain into else-ifs and add a final else that writes the column's own name. Then every column gets exactly one header field and the header lines up with the rows. I'm choosing this over dropping unknown columns from the rows, because losing data in the export is worse than showing a raw name. The trailing-delimiter removal now fails only when the table has no columns at all. That still throws, and the catch turns it into a failure message, so I'll update the comment to say so.

In the same method the StreamWriter is a local inside the try, not in a using block. If a write throws, the file handle stays open until the finalizer runs, and that can block a later save to the same file. I'll declare wr as null before the try and dispose it in the catch when it is non-null. The success path probably already closes the writer in the lines after the rows are written, so I'll check that before leaving it alone. I'm keeping the existing try/catch and message flow rather than restructuring around using, because the method reports its result through sbMessage and the bool.

ToCsV opens a FileStream with FileMode.Create and writes the cp1250-encoded bytes with no error handling. A file that is open in another program, or a path that can't be written, throws straight out to the caller. I'll wrap the stream work in a try, log through Diary with a ToCsV() prefix, and show "A FILE NEM MENTHETŐ: " followed by the file name, which matches the Hungarian UI text.

For tests, the existing SaveDataTableToTxt test has to expect "ido;Bemeno nyomas;Kimeno nyomas;Homerseklet;dig" as the header, followed by the unchanged data row. A further test could have a write fail, then check that the file can be deleted or reopened, which shows the handle was released. The parse-failure path should return an empty string. The MessageBox in ToCsV makes the locked-file case awkward to test automatically.